The platform tabs (HungryLama, TConnect POSAPI, AppSmart, Essenservice) are still placeholders and fetch no orders. Each should fetch its platform's orders into the in-folder, import them like Lieferservice orders, and show its client settings on the tab. The tests for these tabs need to reach FormStart's default instance, as the TConnectSync tests do now.

The TConnectSync test class has a private Main property. It uses reflection to walk TConnectSync.My.MyProject's non-public static Forms property and get the default FormStart instance, which is the one the importer hands orders to. The tests read Main.ListErrors and the orders passed to it. Once the platform tabs inherit ucLieferservice and import orders, their tests need that same instance. Copying the reflection into every test class would spread a brittle lookup across files.

So I am moving Main into the shared TestDb module as a public property. There I have to qualify FormStart as TConnectSync.FormStart, because the module is outside that class's namespace context. I then delete the private copy from TConnectSync's tests. Existing calls like Main.ListErrors.Clear() should resolve to the module property unchanged, because module members are in scope without qualification. I still need to confirm that no other test class defines its own Main that would shadow it. The tests should still pin down that imported orders and errors land on the default FormStart instance.